Selecting a stone opens the transform panel, which shows the stone's angle rounded. Nothing makes sure that showing that rounded value leaves the stone's real angle alone. If the selection rounded or rewrote it, a stone turned by a fraction of a degree would quietly snap to a whole degree. That behaviour needs a guard.

The tests already have a `selectStone` helper that opens an additional window, here `AdditionalWindowType.PROPERTIES`. The stone's `EntityTransform` exposes `GetXYAngle` and `SetXYAngle`. The risk is in the panel: when it fills its angle field with a rounded number, a two-way binding or an on-change handler could push that number back into the transform. Whether that happens today still needs a look in the panel code. A test pins the behaviour either way, so I am only adding a test and not touching the panel.

The test turns the stone by 12.4 degrees from its current angle. A fractional offset is the point, because rounding would visibly move it. It then selects the stone again and checks that the angle is still the original plus 12.4, compared to three decimals since the value is a float. Other tests probably reuse the same stone, so the original angle is restored in a finally block even if the assertion fails.